Plugins can't get some of the services the program already offers. The shared plugin service provider answers only for the settings service and the app-info service. A plugin that asks for the list of plugin load failures or for the imaging factory gets null. File-type plugins also need the document factory that loaded documents are built from, and FileTypeLoader asks for it. Plugins should get these services, and each kind of plugin should be able to offer its own.

Today ServiceProviderForPlugins.GetService checks the type against ISettingsService and IAppInfoService and returns null for anything else. ServiceProviderForFileTypes derives from it and adds nothing, so a loader asking for IFileTypeDocumentFactory finds nothing. I want the base to answer for IPluginErrorService with PluginErrorService.Instance and for IImagingFactory with ImagingFactory.Instance. The imaging factory should be made only on the first request. It needs the imaging component of Windows, and a plugin that never asks for it should not pay for it. I still need to check that ImagingFactory.Instance is really lazy and not built in a static constructor somewhere else.

I could add the file-type factory straight into the base's chain. That would hand it to effects too, and the base's own comment says a subclass adds the setting paths of its kind of plugin. So I'll add a protected virtual OnGetService that returns null by default. GetService calls it first, after the null-argument check. ServiceProviderForFileTypes overrides it to return FileTypeDocumentFactory.Instance for IFileTypeDocumentFactory and otherwise falls back to the base. Asking the subclass first lets a subclass replace a shared service. I have to be careful it never does that by accident. The doc comments on both classes should describe the new services.

Tests should check three things. The file-type provider returns the document factory, and an effects provider returns null for it. Both providers return the error service and the imaging factory. An unknown type still gives null. A round trip through the layered file type, saving and loading back through FileTypeDocumentFactory.Instance, covers the path the loader depends on.